Two DbfEncodingProxy instances that wrap equal driver objects do not compare equal. Equals passes the other proxy to the driver's Equals as is, and the driver does not recognise it. Comparing proxies should behave like comparing the drivers they wrap.

Today DbfEncodingProxy.Equals reflects into dbfDriverType and calls its Equals on wrappedInstance. It passes the argument exactly as received, and the doc comment says so. When the argument is another proxy, the driver receives a DbfEncodingProxy, a type it probably does not recognise. So two proxies around equal drivers come out unequal. That also breaks anything that relies on Equals, such as collection lookups.

The fix is to unwrap first. If obj is a DbfEncodingProxy, I pass its wrappedInstance. Otherwise, including null or a raw driver object, I pass obj unchanged, so comparing a proxy with a bare driver still works. I keep the call going through reflection instead of comparing wrappedInstance directly, so the driver's own equality rules still decide. The comment needs rewording to match. GetHashCode is said to delegate to the driver too, so equal proxies should already hash alike, but that is worth checking. A test should show that two proxies over equal drivers are equal, and that a proxy and a null or unrelated object are not.